Tests that check what the game prints each redirect Console.Out by hand, with the same swap-and-restore code copied into every such test. Checking printed output should be a one-line call in the shared test helpers, so these tests stay short and always restore the console.

Right now ShopTests.RestorePurchasesSaysItIsNotSupportedHere and StartTests.LinksOpenTheirPages each build a StringWriter, save Console.Out, call Console.SetOut, run one or more host.Run commands inside try, restore the console in finally, and then read the captured text. That is the same block twice, and both test files need using System.IO, and ShopTests using System too, just for it. The Play static class already holds the shared helpers (Start, Returning, Listed). So I'll put a helper there that takes a Host and a params array of commands, runs them in order while output is redirected, restores Console.Out in a finally, and returns the captured string.

I want params rather than a single command because the links test runs three presses and asserts on the combined output. Returning a string keeps Assert.Contains as it is. The finally matters: if host.Run throws, the console still has to be restored, or later tests would print into a dead writer. Once both tests call the helper, they no longer need the System.IO import, and ShopTests also drops System. Both existing tests should pass unchanged, showing the helper captures text from every command it runs.